The home screen gives no quick view of attendance by department. Staff want to see, for every active department with a set headcount, how many people are present and how many are absent. Each department should appear as a clickable tile that opens that department, and the labels should follow the Thai/English language setting. This lets supervisors spot gaps at a glance.

The level table already has fullqty and comeqty for each department, but nothing on the home panel reads them. I'm adding a method that builds a panel of buttons inside splitContainer3.Panel2. It queries active levels where fullqty is greater than 0, ordered by levelcode, and wraps both columns in isnull. Each button shows present as comeqty and absent as fullqty minus comeqty, with "มา/ขาด" or "Present/Absent" chosen by ut.Language. Each click goes to the existing DeptClick handler, so I don't need a second navigation path. I create the panel once, look it up by name afterwards, and clear its children with Dispose so repeated refreshes don't leak controls. Its visibility is tied to lbSchoolName.VisibleChanged, so it hides along with the rest of the home header.

I still need to find the call sites: probably form load plus any place attendance changes. I also need to confirm that DeptClick can identify the department from the button, since I set no Tag. If it can't, I'll need to add one. A null table from ut.getTable should leave the panel empty without crashing. Tests should check the absent arithmetic, that levels with fullqty of 0 or inactive levels are excluded, and that the panel does not stack up after repeated calls.